The read command for pipe types keeps its loaded list in a local called `fooBar`, in both `Get` and `Load`. The name says nothing about what the variable holds, so anyone reading the method has to work out from the surrounding calls that it holds pipe types. Sibling read commands have the same problem with placeholder names such as `_item`. Local names in these command classes should say what they hold. Behaviour must stay exactly as it is.

In both `Get` and `Load`, the method materialises `base.Get(connection)` into a list and stores it in `fooBar`. It then walks that list twice: once to fill each pipe type's `PipeSizes` from `ReadPipeSizeCommand`, and once to fill `PipeTypeOwners` from `ReadPipeTypeOwnerCommand`. Finally it returns the list. The two methods differ only in whether they call the child commands' `Get` or `Load`. The problem is only the name. `fooBar` is a placeholder that makes a reader reconstruct what it holds.

I'm renaming it to `pipeTypes`, the plural of the element type, in both methods. I'm not restructuring anything. One option the code itself invites is merging the two `ForEach` passes into one, or batching the child queries to fix the 1 + 2N round trips the comment describes. Either would change query order or behaviour and would turn a naming cleanup into a behaviour change. I'm leaving that for separate work, and I'm keeping the existing comments as they are. The local is used only inside the method, so no callers or interfaces are affected.

The other read commands get the same treatment so the convention is consistent. The heat sink command's `_item` becomes `heatSinks`, the circuit command's `_item` becomes `circuits`, and the connection-default-component command's `fooBar` becomes `connectionDefaultComponents`. Renaming the lambda parameter `i` is out of scope. A test would only need to confirm that `Get` and `Load` still return the same pipe types with the same children attached. A successful build plus the existing tests should be enough.